When several crawling enemies spawn on the stairs before the first-crawling tutorial is marked as completed, the tutorial is scheduled once for each spawn. Players can then see it pop up repeatedly or stack up. With tutorials on, the first-crawling tutorial should appear only once, one second after the first spawn.

In GenerateCrawling1sOnStairsCommand, each spawn checks two things: whether TutorialsOn is set, and whether MapTutorialsToCompletionStatus still says ETutorialType.FirsCrawling is incomplete. If both hold, it schedules a DOVirtual.DelayedCall of 1f to show the tutorial. The completion status probably flips only once the tutorial is shown or dismissed. Until then, every spawn inside that window passes the check and queues another delayed call, so one command run can trigger the tutorial more than once.

I'll add a private bool field to the command, set it when the first delayed call is queued, and make the condition also require that it is not yet set. A per-instance flag fits because the problem is repeat spawns within one command. Marking the tutorial complete early would be wrong, since the delayed call may never show it if the command stops running. Because the flag is only set when tutorials are on and the tutorial is incomplete, players with tutorials off are unaffected. A test should spawn two crawlers within one second and check that the tutorial shows exactly once.